In the group INN-by-individual-person method, both overrides name their argument `request`, even though one receives response parameters and neither is a request object. The name misleads readers. Rename it so it matches the parameter types and reads consistently, with no change in behaviour.

Right now `InternalSendRequest` takes a `GroupInnIpMethodRequestParameters` named `request`, and `InternalGetResponse` takes a `GroupInnIpMethodResponseParameters` with that same name. In the response override the argument is just a holder for `RequestId`. Calling it `request` blurs the difference between the request and response sides. `parameters` describes both types correctly and makes `parameters.RequestId` read plainly. It probably also brings these overrides in line with how the base class declares them, though that still needs a check. I would rather rename than add separate names per method, because one neutral name covers both.

Behaviour stays exactly the same. `InternalSendRequest` still throws `NotSupportedException` on every call. `InternalGetResponse` still casts `Service` to `FnsInnIpServiceProxy` and forwards the request id to `ResponseGroupIndividualPersonInn`. C# parameter names on overrides can matter for callers that use named arguments, so I should search for any named-argument calls before renaming. No new test is needed, and the existing tests should pass unchanged.